On the Scan screen, scanning a UPC that isn't in the data wrongly counts as a step on the item already loaded. The order quietly increases. An unknown UPC should leave the previous item loaded and unchanged. Separately, the Manual Entry dialog is never disposed, and it should be.

Today A_NEW_UPC saves the previous item if there is one and calls LoadOneItem(WorkingUPC). It then calls ModeAction(1) and RefreshItems without checking whether the load worked. When the UPC is unknown, LoadOneItem probably leaves CurrentItem as the previous item. That item then gets stepped a second time, so txtOrder goes up for a scan that matched nothing. The simplest check is whether CurrentItem.UPC now equals WorkingUPC. If it does not, I return before the step. I prefer this to changing LoadOneItem's signature, which other callers may depend on. The save that already happened is harmless because it writes the same values. I update the summary to say a failed UPC leaves the previous item loaded and unstepped.

In the same file, the Manual Entry form held in MAN is never disposed. The test helper currently disposes it as a workaround, so I dispose it after use and drop that workaround. The test should scan Unknown, then Two, then Unknown again, and assert that txtOrder reads "1".